The static glass-panel test helper lives in the LogiKal export window tests as `LogiExportWindowTests.AddPanel(host, …)`. It builds a 50 x 90 cm glass panel on the element's plane. The element tests in the Inventor test namespace call it too, when they check that a panel on a static surface keeps its id after being read back. So a core model test depends on an unrelated window-test class. That window-test file also has to carry model, geometry and unit imports that it uses only for this fixture. The helper should belong with the element test host that owns it, so each test file depends only on what it actually tests.

Today `LogiExportWindowTests` holds a static `AddPanel(ElementTests host, double x0, string itemNumber = "30002")`. It builds a one-layer 8 mm glass definition and a four-corner planar region starting at x0, then calls `host.Element.AddPanel`. Two export tests in this file use it, one of them with item number "99999". `ElementTests.PanelOnAStaticSurfaceKeepsItsIdWhenReadBackFromItsAssembly` reaches across to `LogiExportWindowTests.AddPanel(this, 0)`. `ElementTests` also builds the same "Glass 8" definition inline in `PanelOnAFrameworkSurfaceGetsAPartPerLayer`. The need is purely structural: the fixture lives in the wrong class, and the glass definition is written out twice.

I'll move the helper onto `ElementTests` as an instance method, `AddStaticPanel(double x0, string itemNumber = "30002")`. It uses the host's own `Element`, so it no longer needs the `host` parameter. I'll pull the glass definition into a small `Glass8(itemNumber)` helper there. The framework-surface test can then use `Glass8("P1")` instead of its inline copy. One alternative is to keep the method static but put it in a shared helper class. That would still carry the host around as an argument for no gain. `ElementTests` already has sibling helpers like `AddFrameworkSurface`, so an instance method fits. The method stays `internal`, so the Windows tests can still call `host.AddStaticPanel(...)`.

In this file, the calls become `host.AddStaticPanel(0)`, `host.AddStaticPanel(60)` and `host.AddStaticPanel(0, "99999")`. The imports used only by the moved code go away: `System.Collections.Generic`, `PRIBEREN.ERPSystems`, `Model.Data.Units`, `Model.Definitions`, `Model.Geometry`, `NetMath` and `ViewModels.CommandVMs`. Before dropping `ERPSystems` and `CommandVMs`, I need to check that nothing else in this file still needs them. The removed-import list suggests they were only there for the helper or are already unused. The compiler will confirm this. `PRIBEREN.Model` stays, because the tests still use the `IPanel` type returned by `AddStaticPanel`. `ElementTests` needs the corresponding usings, probably already present since its existing test built the same definition.

Behaviour must stay identical. The geometry, default item number, layer type, material and thickness all carry over unchanged. The hidden-panel test still relies on distinct ids for the panels at 0 and 60. The "99999" case still relies on the optional item-number parameter. No new test is needed. The existing ElementTests id round-trip test, the two export tests and the per-layer thickness check of 8 together pin down that the moved fixture still produces the same panels.